For months with an HRA offer under the affordable safe harbor, employers whose authorization has no end date are left out of the month's authorized employers. An open-ended authorization should count as active for every date on or after its effective date. Without that, the offer-of-coverage records are wrong for those employers.

When building each month's EmployeeOfferOfCoverage, the code keeps an authorization if the date falls between EffectiveDt and TermDt, and it reads TermDt with GetValueOrDefault(). TermDt is nullable, and a null term date probably means the authorization is still ongoing. The parameterless GetValueOrDefault returns default(DateTime), which is DateTime.MinValue. So the test "date.Date <= TermDt" is false for every real date, and every open-ended authorization is quietly dropped from AuthorizedEmployers.

The fix is to pass DateTime.MaxValue as the fallback. A missing term date then acts as "no end," and the existing comparison stays as it is. This reads more clearly than adding a separate HasValue check and stays a one-expression change inside the Where. Authorizations that do have a TermDt keep the same inclusive bounds on both ends. I should look for the same parameterless GetValueOrDefault on TermDt in the other offer branches of this module.

A test should cover an authorization with a null TermDt and confirm its EmployerId shows up in every month from its effective date onward. It should also confirm that a set TermDt still excludes months after that date.